Range values serialized to JSON depend on the machine's culture. On a locale that uses a comma as the decimal separator, "1.5_3" becomes "1,5_3", and files can't be read back on machines with a different locale. Range serialization should produce and accept the same text everywhere.

The JSON converter for Range writes a value as "Lower_Upper" using string.Format with no format provider, so the current culture decides how the floats look. ReadJson splits the string and calls float.Parse on each half, again using the current culture. On a machine whose decimal separator is a comma, writing 1.5 gives "1,5". If that file is read where the dot is the separator, the parse either fails or, because a comma is taken as a group separator, quietly turns 1.5 into 15. A saved asset should not change meaning depending on who opens it.

The fix is to pass CultureInfo.InvariantCulture to both the format call and both parse calls, and to update the comment that currently says current culture. The underscore delimiter and the constructor's reordering of reversed bounds stay the same. Data already saved with a comma decimal will probably no longer read correctly, which I accept. A test should set the current culture to something like de-DE, write a Range, check that the text is "1.5_3", and check that it reads back to an equal Range, including negative bounds.